This node accepts only URLs that begin with "norbetra://" and throws "Bad URL" for anything else, so URLs using the "emx://" scheme are rejected. Links under the emx:// scheme need to open here, with everything after the scheme taken as the path.

The constructor stores the connection and checks the incoming url with StartsWith("norbetra://"). If the check fails, it throws an ArgumentException with "Bad URL=" plus the url. Otherwise it takes the rest of the string after the prefix as path. It then creates the UserContext, tags it with this node and calls EndInit. The prefix literal appears in two places, the check and the Substring length, so both must switch to "emx://" together. If they drift apart, the path is cut at the wrong offset. I replace the old scheme rather than accept both. The code has a single-scheme comment and no fallback. Code elsewhere that builds or parses these URLs probably still needs a look so it emits emx:// too.

The same work moves NameChecker users over to dorlafen.Framework.File, so this file also imports that namespace. It still imports UtilsLib.Utills as well. If that namespace still has a NameChecker, any unqualified use here may become ambiguous, which still needs checking. Tests should pin down these cases. "emx://a/b" gives path "a/b". "emx://" gives an empty path. "norbetra://a" throws ArgumentException. StartsWith is case-sensitive here, so "EMX://a" is also rejected.